The eidolon tests only check that the promote panel raises a rune. They never check that a skill can be raised too, which leaves the skill path untested. The promote test should also raise Fire Breath to its next level for its gold cost and confirm the coin balance. The tip test should make sure the promote tip stays out once neither rune items nor gold for the skill's next level are available. Without this, a broken skill promotion or a tip that wrongly stays lit could go unnoticed.

Today the promote test opens HeroWorld for 10005 and presses the lineup's promote button. It raises rune 305 to 306, checks that the coins drop by 100 and that item 3001 goes down to 3, then checks that the lineup tip is out. After that it tries the star and expects a refusal. The test name and comment speak only of the rune and the star. The earlier tip test sets item 3001 to 1, broadcasts EIDOLON_INFO_REFRESH, and expects the tip and dot to be off. That works only because nothing else can rise. Once skills count toward the tip, any gold in item 1001 could leave it lit.

I plan to keep both tests and extend them rather than write a new one. In the tip test I set item 1001 to 0 next to 3001, with a comment saying neither the rune's items nor Fire Breath's gold are there. In the promote test, after the rune rises, I click promote_skill_btn. I wait for promote_info_label to contain "Fire Breath 3 " and assert the coins are now coins minus 400, which is the rune's 100 plus the skill's 300. The trailing space in the label check stops a match on a longer number such as 30. The tip assertion moves after the skill step, because the tip should only go out once both rune and skill are spent. I also rename the test and update its comment.

I still need to check a few things elsewhere in the project. Fire Breath should start at level 2 for 10005. The next level should cost 300 and sit within the eidolon's level limit. Item 1001 should probably be the gold that counts toward the tip.